The label-list interface used by callers such as the OPC UA address space editor has no way to ask which device is assigned to a named label. It also cannot fetch the instance node tree of a label row. Callers need both through the interface so they do not depend on the concrete class.

Today the interface exposes lookups such as GetFBInstanceName, but nothing for a label's assigned device or a row's instance nodes. The concrete implementation gains a virtual SeeAssignedDevice. It looks the label up with SeeLabelInfoByLabelName and returns the COLUMNID_MELSEC_DEVICE string, or null when no row is found. I am declaring it on the interface with that same null contract, so the address space editor code can call it through the interface. I am also adding GetInstanceNodes, which fills a caller-supplied OrderedDictionary keyed by row ID and returns false when the row is missing. That is why the file needs the System.Collections.Specialized using.

Every implementer of this interface now has to provide GetInstanceNodes. I still need to check which classes implement the interface, including any test doubles, and make sure each one compiles. A test should pin down two things. SeeAssignedDevice returns the device string for an existing label and null for an unknown name. GetInstanceNodes returns false for a missing row and leaves the tree usable.